The beam-crossing command no longer builds against the shared 2D geometry engine. Its intersection routines for segments, lines, arcs and circles now hand back their result points by reference. When nothing is found, they leave those points untouched. The crossing checks for line/line, line/arc and arc/arc beam pairs must build again and work as before. Every result point they read needs a defined starting value, so that a routine that writes nothing never leaves a point undefined. The detected crossings, rotation angles and hit patterns must stay exactly as they are.

Right now the three crossing routines declare their result points bare: ptInter, ptInter1/ptInter2, and p11 through p24. They pass them as out to GeometryEngine2D.CrossSegSeg, CrossSegArc, CrossArcArc, CrossLineLine, CrossLineCircle and CrossCircleCircle. The other callers being updated in the same round show the engine's new contract. Those parameters are now ref. CenterOfCircle's caller even notes that on failure the fields are left unchanged. A ref argument must be definitely assigned before the call, so every one of these call sites fails to compile until the locals get a value.

I could ask the engine for out-parameter overloads instead. The contract is exactly what out cannot express, though: a routine that finds no intersection is allowed to write nothing. Keeping out would force the engine to invent a value on every miss. So I follow the other callers. I switch the calls to ref and give every local an explicit starting point. Point2D is a struct, so new Point2D() and Point2D.ZERO both give (0,0). I use Point2D.ZERO because it reads as an intentional default, and most of the sibling files do the same.

In the line/line pair loop, ptInter is fed to four CrossSegSeg calls only for their result codes. The crossing point itself comes later from CrossLineLine on the two axis lines. With ref, if CrossLineLine writes nothing, ptInter keeps whatever the last CrossSegSeg left there rather than being undefined. That path only runs when the four result codes match the accepted patterns, which should mean the axes are not parallel. I still want to check what CrossLineLine does for nearly parallel axes.

LineArcEntityCross is subtler, because ptInter1, ptInter2 and p11 through p24 are declared once outside both foreach loops. Under ref semantics, a routine that reports zero hits for one arc leaves the previous arc's points in place. The code picks the candidate nearest p11 only in the single-hit pattern, where nResult1 presumably wrote p11. The other points are read only under their own result codes, as far as I can tell, but this is worth a careful look. The arc/arc loop declares its locals inside the j loop, so each pair starts fresh from ZERO there.

Beyond this file, every caller of the changed routines needs the same treatment. That includes the other command files using CrossLineLine, CrossSegArc, CrossArcArc, CenterOfCircle and Point2Arc, and those are being updated alongside. Scalar outputs like MinDis and PointPos also need initial values. The Chinese comments and the hit-pattern conditions stay as they are. The result codes still come from the return values, so the branching logic does not change.

A test should build line/line, line/arc and arc/arc beam pairs. It should cover a clean four-edge crossing, each balanced partial pattern, and a miss. It should check that the list of crossings, the crossing point and both rotation angles match the expected values. It should also pin down that a pair with no intersections adds nothing. Finally, it should run a sequence of arcs where one misses after one hits, to check that a point carried over from the previous arc never reaches listCross.